The champion upgrade screen's code uses meaningless numbered local names like randomChoices2, item2, cardUpgradeState2 and upgradeChoiceItem2. Readers have to trace each one back to its declaration to tell the allied-champion upgrade list from the main champion's choices, or one upgrade state from another. Rename these locals so each says what it holds, as is being done in the other files touched at the same time. Nothing the player sees may change: the same options are offered, previewed, marked discovered and applied when clicked.

Today, the method that builds the champion upgrade choices has two loops. The first walks the additional allied champions. For each one it asks the upgrade tree for a single random choice, stores it in randomChoices2, and wraps the first entry in a CardUpgradeState. The second walks randomChoices, the main champion's options, as item2. For each option it builds cardUpgradeState2, gets the upgraded preview state from CardManager.GetUpgradedCardState, adds an UpgradeData entry, and calls saveManager.MarkChampionUpgradeDiscovered. Later, the click handler walks upgradeChoiceItems as upgradeChoiceItem2, finds the triggered card and calls DoUpgrade with its upgradeData.

The problem is only readability. The numeric suffixes carry no meaning. randomChoices2 sits right next to randomChoices, which makes it look like a second batch of the same thing, when in fact it is a one-element list of upgrades for an allied champion. That confusion matters here because the click handler later handles relic bookkeeping for allied upgrades. So I want randomChoices2 to become alliedUpgradeChoices and item2 to become upgradeChoice. cardUpgradeState2 and upgradeChoiceItem2 should lose their suffix and simply become cardUpgradeState and upgradeChoiceItem.

Dropping the suffix is only legal if the plain name is free in every enclosing scope. C# rejects a local that clashes with another local of the same name declared in an enclosing scope of the method. The existing cardUpgradeState is declared inside the body of the first foreach, and the new one lives inside the body of the second foreach. These are sibling blocks, so reusing the name should compile. I still need to check that nothing higher up in the method declares a cardUpgradeState. upgradeChoiceItem is the same case. The "2" hints that an upgradeChoiceItem may exist elsewhere in that input handler, probably in a sibling loop, so I must confirm it is not in an enclosing block. The field upgradeChoiceItems differs by a letter and does not clash. If either plain name does clash, I'll pick a descriptive name instead of keeping a number.

I'm choosing hand-picked names over a blanket rule such as "drop every trailing digit". The allied list really is a different thing from randomChoices, so it needs its own name, not a cleaned-up copy of the same one. I also considered pulling the allied loop into a helper to split the scopes. That would change the method's structure, which is more than this task needs, and it would mix a behaviour-neutral rename with a refactor.

Nothing outside these locals should move. The continue paths for a missing tree or an empty choice list stay as they are. The warning texts, the Setup arguments, and the order of preview building and MarkChampionUpgradeDiscovered also stay the same. The comment that every shown option is marked discovered, picked or not, still holds, and it now refers to upgradeChoice. The other files in this sweep do the same kind of renaming, so I'll keep the naming style consistent with them, but I'm not touching their logic.

Since this is a rename, the checks are about behaviour not changing. The project must compile with no new shadowing errors. A test of the screen should pin down that the number of options equals randomChoices.Count. It should check that MarkChampionUpgradeDiscovered is called once for each shown option. It should check that each additional champion with a non-empty tree result gets exactly one AdditionalChampionUpgradeData. Finally, clicking a choice should still pass that item's upgradeData, together with additionalChampionUpgrades, to DoUpgrade.